The health-tab handler classes inside MainForm use names that say nothing about what they do. The closure class is called bj. Its event handlers are eor, eos, eot, eou and eov, and its helpers are eop, eoq, eoc and eod. The spinner scope bq has members epg through epj, and the Cert Finder scope has epy through eqd. Wiring code such as "btnPublish.Click += hv.eor" cannot be understood without jumping to each definition, and that makes the health and Cert Finder tabs hard to maintain. Every one of these should carry a name that says what it is, with behaviour exactly unchanged.

The health tab gets its state from a nested closure class, bj. It holds enz (the form), tab, split, the buttons and the refresh clock. Its handlers do real work. eor publishes, and the comments note it skips CAs with an empty config string because certutil needs a -config target. eos keeps the URL flyout sized when Panel1 resizes. eot is the auto-refresh tick. eou resets _healthLastRefresh. eov handles tab visibility. RefreshHealth calls Task.Run(eop) and Task.Run(eoq). RestartCaService calls eoc for the preselected CA and eod afterwards. A separate class, bq, positions and shows the spinner. CertFinderTabScope has the same kind of opaque members. None of these names says what the method does.

The fix is naming only. The class bj becomes HealthTabScope, matching the existing CertFinderTabScope convention. The handlers take the conventional Control_Event form: BtnPublish_Click, Panel1_Resize, HealthAutoRefreshTimer_Tick, BtnRefresh2_Click and Tab_VisibleChanged. The worker and helper methods become LoadHealthData, VerifyHealthSignatures, GetSelectedRowCa and UpdateRestartEnabled. bq becomes HealthSpinnerScope. Its back-reference field epf becomes healthTab, and its methods become PositionSpinner, PositionSpinnerHandler, ShowSpinner and HideSpinner. In CertFinderTabScope, epy becomes UpdateDbCheckboxVisibility. epz becomes CertFinderTab_VisibleChanged because it is attached to tab.VisibleChanged. eqa becomes UpdateDbCheckboxHandler, and eqb, eqc and eqd become PositionCfSpinner, PositionCfSpinnerHandler and PositionCfSpinnerOnLayout. I keep the (object a, EventArgs b) signatures. I don't restructure the closures into lambdas, because their fields are deliberately shared across partial files, and keeping them lets the scope stay a plain object.

bj is partial, so the other half must be renamed too. It lives with the tab builder, next to the eop, eoq and eoc definitions and the "new bj { ... }" initializer. All the event subscriptions there must move to the new names: btnPublish.Click, split.Panel1.Resize, healthAutoRefreshTimer.Tick, btnRefresh2.Click and tab.VisibleChanged. The Cert Finder builder's tab.VisibleChanged += cf.epz must change as well. The spinner wiring that creates bq and subscribes eph, and wherever epi and epj are called, still needs a look so that nothing is left on the old names. The same goes for eqa, eqc and eqd subscriptions and the eod definition. Nearby scopes in the same form are being given descriptive names at the same time, which keeps the whole form consistent.

One edge case is the subscription order on btnRefresh2.Click. Both RefreshHealth and the clock reset are attached, and I must keep the order of those += lines untouched so the reset still follows the refresh trigger. Method-group conversions like Task.Run(LoadHealthData) must still resolve to the Func<List<CaHealthData>> overload. VerifyHealthSignatures returns void, so it stays on the Action overload. The rename must not change that.

Reflection or designer references by string could break silently. These are hand-wired handlers in code, though, so the compiler catches any missed reference. A clean build is the main check.

For testing, behaviour should be identical. A quick pass should show that Publish runs. Resizing the health panel while the flyout is open should keep its width right. Switching the tab away and back should reset the clock without an immediate refresh. A manual refresh should restart the interval, and the spinner should centre over the grid. In Cert Finder, the DB checkbox should hide when the availability check throws. If a UI smoke test exists, it should assert these handlers are still attached after construction.